The UB extension still reads the system-info country code, the DTV rating program type and voice preload support through old raw key names (SYSINFO_KEY_COUNTRY_CODE and similar). The Config system-info key enum has no entries for these three values. Give each a proper key there, so the Korea check, the EU parental-lock check and the voice-preload check read through the same enum as the other keys.

The enum in Tizen.TV.System.Config lists system-info keys named like SystemInfoKeyTheWallSupport = 740, followed by SystemInfoKeyDuid = 801. It has nothing for the country code, the DTV rating program type or voice preload support. Yet the extension reads those values with SYSINFO_KEY_COUNTRY_CODE, TV_SYSINFO_KEY_DTV_RATING_PROGRAM_TYPE and TV_SYSINFO_KEY_VOICE_SUPPORT_PRELOAD. I am moving the extension to names like SystemInfoKeyCountryCode, and those names have to exist in the enum. I add them at 741, 742 and 743. That uses the free range after 740 without touching existing values. The platform-smart-type call also moves to SystemInfoKeyPlatformSmartType. I still need to check that this key already exists in the enum.

The numbers must match what the native system-info layer expects for these keys. I should confirm 741–743 against the native header, because a wrong value would quietly return a different setting. A test should pin the results of the three reads. The country code should come back as a three-letter string such as "KOR". A rating program type of 1 should mean EU-style parental lock. Voice preload should come back as a boolean.